The logger statistics report the wrong success figure. The count that is meant to hold successful responses actually holds responses whose middleware status is anything other than Success. Success counts and rates are therefore wrong, even inverted, for anyone reading the log summary.

The method parses a date and builds a filter on `logInfo.createdAt` being at or after it. It counts the matching documents as `totalDocuments`. It then narrows the filter to entries with a non-null `bkApi.responseStatus` and a `mwApi.response.statusCode` that is `Ne` to `Status.Success`, and stores that count as `totalDocumentsSuccess`. The comment above the filter even admits that the "success" figure is really the non-success count. The fix is to test the middleware status with `Eq` against `Status.Success`, keeping the non-null backend status check, and to rewrite the comment so it describes what the count now means.

I keep the name `totalDocumentsSuccess` and the shape of the result, because whatever reads them probably expects a success count. Changing the operator is the whole fix. Any code downstream that worked around the inverted value still needs a look.

A test should seed log entries after the date with a mix of middleware statuses, including Success and others, plus some with a null backend status. It should check that only the entries with a backend status and a Success middleware status are counted.